In the multi-move programming browser, instruction handling breaks at the start of a procedure. When a SyncMoveOn is the very first instruction, its SyncMoveOff partner is not found. Searching backwards from a SyncMoveOff never reaches the first instruction, so a SyncMoveOn or ArcL there is missed. Dropping an instruction where there is no target instruction can crash. Sync pairs should be recognised wherever they sit, including the first position. Drag-and-drop onto a procedure or process section should work without an exception, so arc and sync attributes stay correct.

The drag handler casts inst1 to ProjectObject and calls GetInternalParentOfType<RsPathProcedure> on it without checking it. When the drop target is a procedure or process section node rather than an instruction, inst1 is probably null, and that call would throw before the later branch that handles those targets runs. I want procTarget to simply be null in that case. The code below already checks procTarget for null in places, so this fits the existing flow better than adding an early return.

The other problems are off-by-one bounds around index 0. The backward scan for NodeArcL stops while i is still above 0, as do the scan from a SyncMoveOff back to its SyncMoveOn. The SyncMoveOn branch only proceeds when IndexOf returns above 0. In every case, an instruction at index 0 is treated as if it were absent. That is wrong because 0 is a valid position, and -1 is what IndexOf returns for "not found". I change the bounds to include 0, and the SyncMoveOn guard to test for >= 0.

While fixing the search, I also seed the partner index before each loop. syncOffInstrIndex starts as syncOnInstrIndex, and syncOnInstrIndex starts as syncOffInstrIndex. If no partner is found, the range then collapses to the instruction itself instead of relying on whatever value the variable held before. I still need to check what that earlier value was and how the code after the loops uses it, to be sure a collapsed range is handled sensibly. The SyncMoveOff branch keeps its > 0 guard.

Tests should cover these cases:
- A procedure whose first instruction is SyncMoveOn, where the matching SyncMoveOff is found.
- Starting from a SyncMoveOff, finding a SyncMoveOn at index 0.
- A drag where the nearest ArcL is at index 0, so the sync attribute is reset on it.
- Dropping onto a procedure node with no target instruction, which must not throw.
- A SyncMoveOn or SyncMoveOff with no partner, so the collapsed range can be checked.